When a scrape task starts, the list of search engines to query is read straight from the live checkboxes on the form. Every other setting for the run (keywords, input file, "get only list" mode) comes from the captured task configuration. So the engine selection can disagree with the rest of the task, for example when a saved or snapshotted configuration is run, or when the boxes change mid-setup. The engines queried should always match the task's own configuration.

Right now `GetCheckedEngines` reads `chkSearchBaidu.Checked`, `chkSearchGoogle.Checked` and the rest directly from the form's controls. The caller already holds a `TaskConfigState` named `state`. It uses that state for `KeywordsText`, `RadioGetOnlyList` and `InputFilePath` when it builds the `searches` queue and the target list. Only the engine list bypasses it. That makes the search queue a mix of snapshot data and live UI data. It also ties this method to UI controls, which probably matters if the work runs off the UI thread or replays a stored configuration.

My fix is to pass the state into `GetCheckedEngines` and read its boolean properties: `ChkSearchBaidu`, `ChkSearchDuckDuckGo`, `ChkSearchGoogle`, `ChkSearchBing`, `ChkSearchYahoo`, `ChkSearchGoogleIt`, `ChkSearchGoogleBr`, `ChkSearchSogou` and `ChkSearchStartPage`. I could instead re-sync the checkboxes from the state before calling the old method, but that keeps the UI coupling and the timing problem. The order and the engine name strings stay exactly as they are, because `SearchEngineForm.BuildSearchUrl` matches on those names. I still need to check that `TaskConfigState` actually fills those nine properties wherever a state is captured or loaded. If it doesn't, the engines would silently come out empty. I also need to check whether any other caller uses the parameterless overload.

A test should build a `TaskConfigState` with a chosen subset of engines checked and confirm two things: the returned list holds exactly those names in the fixed order, and it ignores whatever the form's boxes show. With no engines checked, the list should be empty, so no searches are queued.